The reveal loops in the Survey Says controller name each answer `inputPair`. That name no longer fits: the items are answers with a `Value` and a `User`, not key/value pairs. The same kind of stale, numbered or generic local names turns up across the game controllers. I want these loops to use names that say what the item is, so the reveal and vote code reads plainly. Behaviour must not change.

In the Survey Says reveal step, the loop runs over a copy of `_UserInput[_CurrentRound]`. For each item it sets `AnswerText.text` to the item's `Value`, moves `BoardWindow`, waits, and then calls `ResolveInput` with the item's `User.ID`. The results step loops over `orderedAnswers` the same way and calls `ResolveVote`. Both loops call the loop variable `inputPair`, but each item is really an answer. I will rename it to `answer` in both loops. That matches how the BookIt controller names its own reveal loops and how `GameController` uses `Answer` elsewhere.

This is only a rename of locals inside each foreach. The `ToArray` copy, the waits, the order of `ResolveInput` and the prompt restore, and the prompt clearing in the vote loop all stay the same. I rename in place rather than pulling the two loops into a shared helper, because their timing and their handling of `PromptText` differ on purpose, as the comments note. The matching renames in the other controllers go in alongside this one. No new test is needed. What matters is that the project still compiles and that a round's reveal and vote results play out as they did before.